When another program (CDF) exports parents' income into an existing case file, opening that file in our application ignores the exported figures. Opening the case should merge that income into the worksheet, placing the custodial and non-custodial amounts as their salaries, so users do not have to retype numbers the other tool already supplied.

Today CaseManager.LoadFile restores the saved case, but probably nothing reads an ExportIncome element appended to the document, so its TaxItems values never reach a worksheet. The element carries a docVersion and an ExportedBy marker, here "2" for CDF. Each item has an id and CP/NCP amounts, which I read as the custodial and non-custodial parents. For item id 1, those amounts should land in ws.Custodial and ws.NonCustodial under TaxableIncome.FicaIncome.Salaries.Amount on the first worksheet in ChildSupportWorksheets.WorksheetsList. The loading code needs a step after the normal restore that finds this element and applies it. I still need to check how other item ids map and what happens when the element is missing or from an unknown exporter.

For the test I build a real case file instead of a handmade fixture. I save a new case, unwrap it with ElbeZa.FileSecurity.Security, append the export element, save, and rewrap it, so the rest of the file stays valid. Calling CreateNew before LoadFile clears the in-memory case, which proves the 600 and 900 come from the file. The test checks that CP and NCP go to the right parent and are not swapped.